The account that loan fee (karmozd) revenue is credited to cannot be kept as a fund setting. It lives only in memory, so the fund has to set it again in every session, and our tests reach in and assign the variable directly. That hides whether the real settings path works at all. The fund should be able to pick the fee revenue account in the accounting settings like its other accounts, have it saved and loaded again at startup, and see loan fees posted to that account. The tests should set it the way a user does.

Right now the fixture constructor snapshots a set of globals into `saved`, assigns the fund's accounts and loan parameters, and `Dispose` puts them back by position. `LoanIntrestRevenueAccountId` is in that list: it is set to `Revenue` in memory and restored from `saved[1]`. The comment even says the fee revenue account has no stored setting. So the tests never exercise choosing the account. They only prove that posting works once someone has assigned the variable.

With the account becoming a real setting that `frmMain` loads at its start and that the accounting settings grid can edit under the key `LoanIntrestRevenueAccountId`, the test should stop assigning it. I'll drop it from the snapshot, the setup and the restore. That shifts every later index in `Dispose` down by one, from `HazinehBelaAvazAccountId` at 1 through `CurentMonth` at 12. Those casts have to be redone carefully, because a wrong index there fails as an invalid cast or silently restores the wrong value. I won't restore the fee account afterwards. It now lives in the database the fixture builds, so there is nothing in memory to put back.

Instead, at the end of `Create`, after the vouchers are posted, I'll open the "AccountingSetting" menu through `main` the way a user would. In the dialog handler I'll find the grid row in `dgv1` whose `colKey` is `LoanIntrestRevenueAccountId` and write the account into `colValue` in the "code - name" form the grid shows, "109910 - درآمد کارمزد ۹۶". Then I'll press save through `btnSave_Click` wrapped in `Said`, since saving probably shows a message. Any other dialog that pops up gets Yes so confirmations go through, and the settings form itself is closed with Cancel. I could have written the Setting row with SQL, which is what the other test file now does for its new-year cases. But that would skip the grid's parsing of the "code - name" text and the save path, and those are exactly what the user touches. The direct SQL write is fine there because those tests are about year handling, not about choosing the account.

`Create` uses `main` now, so it can no longer be static. It still returns early when `created` is already true, so the dialog runs only on the first fixture. Later fixtures rely on the value already stored. That should hold as long as a fresh `frmMain` loads the Setting row as intended. The call happens after `main.Show()`, so the menu is available. I still need to confirm that saving in the dialog also refreshes the in-memory variable for the current session, or that the next load picks it up before the fee voucher is posted. Otherwise the first test would post against a stale value.

In the other test file the new-year cases change the same way. One writes `FeeRevenue` into the Setting row before opening a `Session`, since `frmMain` reads it at startup. The restore path writes `feeAccount` back by SQL and then calls `frmAccountingSetting.LoadSetting(1)`.

The test should pin down that the chosen account really receives the fee. The existing row check on the loan voucher only shows the 1099 group credited 2400000 next to 57600000 paid from the bank, so I'll add a check that `docMiddles` for that voucher has a creditor amount of exactly 2400000 on `Revenue`. That ties the settings choice to the posting itself.